The tool launcher has no entries for the tree-scoring forms: OBRAZO_TREESCORE, an OUTCODE-only variant, treescore_model and treescore_data. Users need to open these from the toolbar, and each one needs a yes/no answer relay like the existing tools so that replies reach the right form.

Every tool here follows the same pattern. It has a one-line chudan subclass whose answer override writes the yes/no string into the textBoxText of the matching form's crossInstance. treeadd, gainchart and compareplot already work this way. The toolbar file registers each form with tool_btn. The four tree-scoring forms have neither an answer relay nor a button, so I add both, keeping the existing shape.

I follow the one-class-per-form generic pattern and do not try to share a single relay with a form parameter. chudan<T> is probably a per-type singleton, so a separate subclass keeps each tool's answers apart. I still need to check that obrazo_treescore, obrazo_treescore2, treescore_model and treescore_data each expose a static crossInstance with a settable textBoxText. The relay would fail if a form had not been opened yet, so that case needs a look too. A test should open each form and confirm that an answer lands in that form's text box.